The test helpers offer two ways to get at a brush builder by name. One is a Ui helper that looks it up with First and presses build. The other is a private lookup in BuilderTests that uses Single. I want one shared lookup that fails when a builder name is duplicated, and that any test can use.

Right now the Ui module's BuildBrush finds the builder with First and then calls BuildPressed. If a builder were ever loaded twice, First would quietly pick one. BuilderTests keeps its own private Builder helper, which uses Single under the comment that each builder is loaded once. That is two lookups with different strictness. I will turn the Ui helper into a public Builder function that returns the BrushBuilder by Single, and delete the private copy in BuilderTests. I won't keep BuildBrush as a wrapper. Callers can write Builder(name).BuildPressed(), and the shared function also works for tests that need the builder itself rather than a build.

In MainWindowTests, DeleteRemovesTheActorsSelectedByClass and SavePolysWritesTheSurfacesMergedOnYes switch to the new call. Any other callers of BuildBrush, or of the old private Builder, still need a check so the project compiles. The behaviour to pin down is that the lookup throws if a name matches no builder or more than one.